Restoring the oldest kept save backup fails when the backup limit is already reached. Taking the "before-restore" snapshot prunes old backups, so the very archive the user chose can be deleted before it is read. Restoring any kept backup, including the oldest, should work.

Restore refuses while Game.IsRunning, then calls Backup(launcher, "before-restore"), then extracts the chosen zip into a restore-timestamp folder under BackupsDir, and only then deletes the BLJM61064* folders. Backup probably prunes down to the BackupsToKeep setting. So when the limit is full and the user picks the oldest archive, that snapshot pushes the chosen file out. It is gone before ExtractToDirectory opens it. The fix is to extract first and snapshot afterwards. That keeps the guarantee the comment states: a broken archive throws during extraction, before anything is deleted. I prefer this to exempting the chosen file from pruning inside Backup, because it stays local to Restore.

Edge cases: with no saves, Backup makes no snapshot, which is fine either way. If extraction throws, no snapshot is taken now. That costs nothing, since nothing was touched. A test should fill the limit (three backups with BackupsToKeep at 3), restore the oldest, and assert that the old save content comes back. It should also assert that the newest listed backup ends in -before-restore.zip.